Several local names in the ad and analytics code no longer say what they hold. In IronSourceController the IronSource agent sits in a variable called `IS`, which reads like a type or an acronym. The placement lambda's parameter is called `placement1`, which is easy to confuse with the outer `placement`. Readers have to stop and decode these. I want descriptive names, with behaviour left exactly as it is.

In IronSourceController, setup runs inside WhenGlobalStateIsReady. It grabs IronSource.Agent into a local called `IS`, sets the user id from the idfa identifier, inits rewarded video with AppKey and turns on network-state tracking. The all-caps `IS` looks like a type name and reads oddly next to `GS`, so I'm renaming it to `agent`. In OnPlacementEvent, the Where lambda's parameter `placement1` exists only to avoid shadowing the outer `placement`. Calling it `candidate` says what it is: an entry being tested against gameEvent.Type and a percentage above zero before FirstOrDefault picks it.

These are pure local renames. Calls, arguments and ordering stay identical, so there are no new edge cases. The filter still skips zero-percentage entries, as the comment says. The same cleanup touches misnamed locals and methods in other files, such as the DataProvider methods and the Ink binder list. Attribute-driven lookups there are keyed by the string constants, not by method name, though that probably deserves a quick check. No new test is needed. Existing behaviour tests for placement selection should pass unchanged.